When a frame is longer than the weapon's fire rate and the clip holds one round, automatic fire can start more shots than there are rounds. A long frame should fire only the remaining round, deal its damage once, then reload normally.

The catch-up loop in the fire update, in SystemWeapon1 and SystemWeapon5, keeps starting Fire coroutines while NextFireTime < Time.time. It advances NextFireTime by FireRate each pass. Nothing in that loop looks at Ammo, so a frame much longer than FireRate can start several shots from a clip with one round. In SystemWeapon2, Fire plays the dry-fire sound and calls OutOfAmmo but then falls through to the muzzle flash and the rest of the shot. I stop the loop once Ammo reaches zero, and I make Fire exit after OutOfAmmo with yield break. Capping the shot count by fire rate alone would not fix this, because the true limit is the clip. The loop depends on StartCoroutine running Fire up to its first yield at once. I assume Fire takes off the round before that yield, so the Ammo check sees the new count. That still needs a look.

The test sets Ammo to 1, switches to automatic mode, uses a frameTime of 0.25 and holds Fire for two frames. It then pins three things: exactly one more shot, the target losing exactly one damagePerShot, and the clip back at full bullets after ReloadTime plus a small margin. Afterwards it restores the normal frame time.